The result-code writer in the AlvoTra serializer still refers to old names from the E_PROTO_RESULT enum for wire codes 3007 and 9005. Those names no longer match the current enum. The writer should emit those codes for the members that now carry them, so the type model compiles and round-trips results correctly.

Right now this switch writes 3007 when it sees NOT_IN_ROOM and 9005 when it sees INVALID_KEY. The E_PROTO_RESULT members that own those codes have been renamed, and the other AlvoTra partial files are being relabelled the same way. So these two case labels probably point at names that are gone or that now mean something else. The wire numbers are the contract with the server, so they stay exactly as they are. Only the enum member each case matches changes, to the current name for 3007 and for 9005.

I could instead keep the old names alive as aliases in the enum. But an alias shares its value with the new member, so a switch that lists both gets duplicate case values and will not compile. It also spreads two names for one code across the other partial files, which are being moved to the current names.

The read side in the other files needs to match, so that 3007 and 9005 decode to the same members this writer encodes. A test should write each of the two members, check that the output is 3007 and 9005, and check that reading them back gives the same members.